The selection code in the SelectionFunctions component has many locals declared as `default(float)` and `default(int)`. That is an unusual and wordy way to say zero, and it looks like boilerplate rather than deliberate intent. A handler in the same file, and one in the loading code, also declare locals that are never used, which likely causes compiler warnings. I'd like these declarations tidied so they read like ordinary hand-written C#, with the unused locals gone. Behaviour must stay exactly the same. This is purely a readability and warning cleanup.

Right now nearly every selection and deselection method starts by declaring `origAlpha` or `alpha` as `default(float)`. This happens in selectObject, selectVisibleObject, highlightVisibleChildren, deselectChildren, deselectAll, deselectObject and deselectObjectByID, among others. deselectObject also declares `i` and `lastIndex` as `default(int)`, and deselectObjectByID declares a loop counter `j` the same way. For value types, `default(T)` is just zero. So these declarations are correct, but they add noise without saying anything the reader needs.

The fix is to write each one as a plain `= 0`. For floats, the literal 0 is an int constant that converts implicitly, so the value is identical. I prefer this to removing the initializers altogether. Some of these locals may be read on paths where the compiler's definite-assignment check would complain. Keeping an explicit zero preserves exactly the current behaviour without my having to trace every branch. Leaving `default(...)` in place would work, but it keeps the odd style this task is meant to remove. The same goes for `j`: the for loop in deselectObjectByID reassigns it to 0 anyway, so the initializer is redundant but harmless, and I'll keep it simple and consistent.

Further down the file there is a method that declares `float origAlpha = default(float);` just before the check of mainScriptReference.mouseClickOverGUI and the joystick and wheel flags. I need to confirm it is never read in that method's body. If it isn't, I'll delete it rather than rewrite it, since an unused local produces a warning and misleads readers. The same applies to `Color tempColor = new Color();` in LoadingFunctions. It sits just before the build-index branching, and if nothing downstream references it, it goes too. Before deleting either, I should search each enclosing method for later uses. If anything still read them, deleting them would break the build, which is a quick signal in itself.

The main edge case is scoping. If a nested block anywhere in the same method declared another `origAlpha`, the method would not compile today, because C# forbids a nested local from reusing the name of an enclosing local. But if some later code relied on the outer one, it would fail to compile rather than silently change behaviour. That makes the removal low-risk. The zero-for-default swaps cannot change behaviour at all.

For testing, no new behaviour needs to be pinned down. The project should compile cleanly, ideally with fewer warnings than before. The existing selection flows should behave as before: selecting, highlighting visible children, deselecting by ID, and deselecting all, including how alpha values are captured and restored. Loading a level through both build-index branches should also still set its flags and prefs as before.